The property tree builder in Soap.PropertyRepresentation refers to the property kind and the change kind by short or mixed names. With the model and analytics types in play, this is probably ambiguous, or binds to an enum other than the one the data uses. The mapping check compares an integer change type against Soap.Revit.ChangeType, not the enum that the stored integer probably comes from. If those enums disagree, mapped destination identities are chosen wrongly for added or modified items. I want both comparisons pinned to the intended model and analytics enums so that grouping and icons stay right.

Today this code decides which property info to show for a change record. When a mapping state exists, the change is not a transaction insight, the mapping has been processed and a destination PTI is set, it takes the mapped destination identity. That happens only if PostProcessingOrOriginalChangeType_int equals the Modified or Added value of Soap.Revit.ChangeType. Otherwise it falls back to the element's own PI. Further down, a long chain of comparisons against the bare PropertyType enum picks the grouping: fill pattern type name, flat lists, category labels for subcategories and line styles, shared parameter parents, and family organization. The top-node builder then picks an icon per property type.

The integer comparison worries me most. The field holds a plain int, so the compiler never checks which enum it came from. The change records are analytics objects, so the int is probably written from MelreNix.Analytics.POCO.ChangeType. If Soap.Revit.ChangeType orders its members differently, the Added and Modified checks would quietly test the wrong numbers. Mapped items would then show their source identity, or unrelated change kinds would get the destination one. I still need to compare the two enums' values to see how bad the current behaviour is. Either way, comparing against the enum that produced the value is correct by construction.

For PropertyType, the bare name resolves through whatever usings this file has. If a second PropertyType is reachable, for example on a node class or in another imported namespace, the name either fails to compile or binds to the wrong type. I want every comparison here, including propertyNode.PropertyType in the system-family branch and the icon chain in the top-node builder, to name MelreNix.Model.PropertyType outright. I choose full qualification over a using alias because the file already mixes namespaces heavily, and an explicit name reads plainly at each branch. An alias would also be one more thing to reconcile if other files make the same fix. I don't want to change the enum's type or the property on the node.

The branches themselves stay the same. FillPattern still groups by FillPatternTypeName. LinePattern, Material, LoadClassification, ViewFilter and ViewTemplate stay flat. Subcategory and LineStyle still get category-type labels, and LineStyle is still listed flat inside its organization check. SharedParameter, ExternalFamily and SystemFamily keep their parent logic. Each icon resource path stays as it is. The edge case to keep is a null MappingState, which still goes straight to GetOrCreateElementPIII, and a transaction insight, which still never takes the destination PI.

Elsewhere, I should check that propertyNode.PropertyType and SoapInterceptedItemBase.GetTopNodeCaptionByPropertyType already use the model enum. If they don't, the comparisons here won't compile, or will need casts I don't want. Any other file in this namespace that compares PostProcessingOrOriginalChangeType_int against Soap.Revit.ChangeType probably has the same fault and deserves a search. The GuardianParameter work on backing-field helpers is unrelated to this mapping logic.

A test should build change records with a processed mapping and a destination PTI for each change kind. Only Added and Modified, taken from the analytics enum, should resolve to the destination PI. Deleted or other kinds, and transaction insights, should get the element's own PI. A second test should feed one record per model property type through the tree builder and the top-node builder. It should check the parent grouping and the chosen icon, so that a type binding to the wrong enum shows up as a wrong or missing node, not a silent fallthrough.